Several local variables and parameters in the tutorial controller have names that mislead readers. A boolean that switches buttons on and off is called `index`. The second weapon slot in the tutorial's weapon-selection step is called `rightHit`, while the first is just `item`. Arrow placement uses `tmpPos`, and the special-power wait loop uses the opaque `pcp` and `spp`. Please rename these so each name says what the value is. The tutorial is easier to maintain when names match meaning, and its behaviour must stay exactly as it is now.

The tutorial controller works correctly, but several names in it make the code harder to read than it needs to be. In the weapon-selection step, the click hand goes to the first inventory slot holding a weapon, and a cloned hand goes to a second weapon slot that differs from the first. These two are held in `item` and `rightHit`. Nothing in the code is a "hit" or has to do with the right side. It is simply the second matching slot. `item` is also vague, because the value is a slot controller, not an inventory item. I will call them `weaponSlot` and `secondWeaponSlot`. The `weaponSlot != x` exclusion inside the second `Find` has to follow the rename, since it refers to the first variable.

`SetAllButtonsActive` and `ButtonDisabler` both take a bool named `index`. That suggests a position in a collection, which is especially confusing in `ButtonDisabler`, where a real loop index `i` walks `disablerButtons` in the same method. The value is passed straight to `SetActive`, so `active` is the honest name. Callers pass the argument by position, so the rename should not touch any call site. I will still search the project for named-argument uses to be certain.

The two arrow-placement paths each build a `Vector2` called `tmpPos`. One path places the arrow above the soul in the KillEnemyCollectSoul state; the other places it above a target object, scaled by its sprite height. In both, the vector is the arrow's world position and is only assigned to `arrowInWorld.transform.position`, so `arrowPosition` describes it better. Each declaration sits in its own method or block, so using the same name in both places causes no clash.

In `KillEnemyCoroutine`, `pcp` and `spp` hold the player's character properties and special power properties. The while loop compares `Soul` against `cost` and also checks that `PlayerInfo` and `PlayerController` still exist. Spelling the names out as `characterProperties` and `specialPowerProperties` makes that condition readable without scrolling up. I am deliberately keeping `var` here instead of writing the types out. This is a naming change, and I want every line that changes to do only that.

I considered broader cleanup while in these methods, such as extracting the duplicated weapon-slot predicate or merging the two arrow-spawning paths. Either would change structure and make review harder than a pure rename. The same goes for the second weapon slot being dereferenced without its own null check. The surrounding comment documents that assumption, and it deserves a separate look rather than being folded into this change. Every renamed identifier is local to its method or block. The only non-local one, the bool parameter, belongs to private methods, so nothing outside this class can depend on these names. No other code file should need to change.

Because behaviour is meant to be identical, the main check is that the project compiles and that no stale reference to an old name remains, particularly in the lambda that excludes the first slot. A test, manual or automated, should confirm four things. Both hands still land on two distinct weapon slots. The arrows still appear above the soul and above targets at the same offsets. Toggling the buttons and disablers still shows and hides the same objects. The kill-enemy step still advances once souls reach the special power's cost.